The block that builds the config characteristic payload uses local names that don't say what they hold. The hours interval is just `interval`, next to a `intervalMin`. The four channel-limit byte arrays are `firstArrayHigh`, `secondArray`, `third` and `fourth`. `firstArrayHigh` actually holds CH1 *low*, which is misleading when checking byte offsets against the decoders. Please rename these locals so each name says which field it encodes. The bytes written to the characteristic must stay exactly the same: no change to values, offsets, ordering or error behaviour.

Right now the save path packs the logging interval and four channel limits into `configInfoCharacteristicBytes`. For the interval, it turns `HoursLoggingSliderValue` and `MinutesLoggingSliderValue` into padded binary strings, parses them back with `Convert.ToInt32(..., 2)` and narrows them with `Convert.ToByte`. For the limits, it parses each limit string to a float, multiplies by 10, casts to short and calls `BitConverter.GetBytes`. Index 1 of each result goes to the "Low" offset and index 0 goes to the "High" offset. For channel two, the values may first be converted to Celsius with `UnitConverters.BLEConvertToCelsius`.

The trouble is readability, not behaviour. `interval` sits next to `intervalMin`, so the reader has to infer that it means hours. `firstArrayHigh` holds the bytes of `CH1Low`, which is the opposite of what the name says. The name also clashes with the `configByteOffsetChan1MinHigh` offset it partly feeds. `secondArray`, `third` and `fourth` only give a position. Anyone checking these writes against the decoders has to trace every variable back to its source.

The names I'm choosing follow the source values: `intervalHrs` to pair with `intervalMin`, then `ch1LowBytes`, `ch1HighBytes`, `ch2LowBytes` and `ch2HighBytes`. I'm naming them after the config property, not the offset constants (Min/Max). The offsets already carry the Min/Max wording on the left-hand side of each assignment, so naming the arrays after CH1Low/CH1High keeps the mapping from source to destination visible on every line. I could also pull the repeated "scale, cast, split into two offsets" pattern into a helper. That would change structure and could shift how exceptions surface, and this task only asks for clarity, so I'm leaving the code shape alone.

Edge cases have to behave exactly as they do now. `Convert.ToByte` still throws for slider values above 255, and the existing comment notes that this fails the whole save. The short cast still truncates the scaled value. Negative limits still give two's-complement bytes. `float.Parse` still throws on bad input. Only identifiers change, so none of that moves. I'm also leaving the "// first array" … "// fifth array" comments as they are. They're a bit stale now, but they aren't part of what was asked. The existing comment about the 25.5 → 255 → {0xFF, 0x00} example still reads correctly, because it describes the value, not the variable name.

These are locals inside one method, so nothing else needs updating. I'll still search the method afterwards to make sure none of the old names (`interval`, `firstArrayHigh`, `secondArray`, `third`, `fourth`) are used further down. A leftover `third` or `fourth` would either break the build or, worse, bind to some other variable of the same name. The compiler should catch the first case, and I'll read through to rule out the second.

A test should pin down the exact payload bytes for a fixed configuration. For example, CH1Low "25.5" should put 0x00 at `configByteOffsetChan1MinLow` and 0xFF at `configByteOffsetChan1MinHigh`. Include a negative limit, a Fahrenheit CH2 case that goes through the Celsius conversion, and known hour and minute slider values. Running the same test before and after the rename proves the output is byte-identical.